The panel's visibility check still tests the image and fisheye display types: FisheyeSelected, ImageSelected, LightOnlineImageSelected and LightArchiveImageSelected. Those no longer match the tracking-sequence views. The panel should appear whenever one of the tracking-sequence views is shown, the scan is valid and tracking is supported, as it does elsewhere.

Right now `lnEnable` is true only when `GetDisplayType()` is one of the four image or fisheye selections. It also needs `IsScanValid()` and `IsTrackingSupported()` on the configuration form. The other places that depend on tracking availability now test the tracking-sequence family instead: `TrackingSequences`, `TrackingSequence`, `TrackingSequenceModel` and `TrackingSequenceModelFeature`. These are the same members the drawing switch handles. This panel is now out of step with them. I'll replace the four comparisons with those four members and keep the scan-valid and tracking-supported checks. I'll also keep the guard that sets `mpPanel.Visible` only when it changes, so refreshes don't cause a relayout. The comment above still mentions image and fisheye display types, so it needs updating too.

Whether the old image members still exist in `DisplayType` needs a look. If they've been dropped, this file probably doesn't compile until it's changed. A test should pin down these cases:
- The panel is visible for each of the four sequence display types.
- It is hidden for other display types.
- It stays hidden when either the scan-valid or the tracking-supported check fails.